On the report schedule list, asking to add a schedule with none selected does not open the schedule details screen. The same happens when the list was opened without a user. Users need to be able to create a new schedule from there, owned by the signed-in user when no user was given.

Today InitScreen builds ReportScheduleDetailsFragment only when the screen type is ReportScheduleDetails and _selectedReportSchedule is set. Otherwise it falls through to base.InitScreen, which probably has no useful details screen for this case. So "new schedule" has no path. Also, UserSetup can be null when the list is opened without a user, and the fragment would then get no owner.

I'll drop the selection condition. When nothing is selected I pass a fresh ReportSchedule, and I fall back from UserSetup to AppInstance.CurrentUser. That lets the details fragment handle new and existing schedules the same way. A new schedule keeps Id 0, which the shared SaveSchedule uses to choose POST over PUT. The doc comment needs updating to match. A test should check two things: with no selection and no user, the fragment gets a new schedule with Id 0 and the current user; with a selection, the selected schedule and UserSetup pass through unchanged.